The turn test for drawing M14 only gives the fourth player (index 3) one "-1" card, SI21, next to I01. A bug that mishandles a second such card in that player's list would pass unnoticed. The test should show that player 3's cards stay exactly as they were when they hold several of them.

Right now the scenario gives player 3 the active list SI21/-1, I01/0. It then draws M14 and asserts three things: player 1 ends up empty, player 0 holds S26 with "3", and S05 lands in Game.cartasmonton. It also asserts that player 3's list is still exactly SI21/-1, I01/0. Walking the flat name/value array in PermanentContinue.cartasACTIVASjugadores is where off-by-one or skip-after-removal mistakes tend to hide. With only one "-1" entry, such a mistake could still leave the list intact by luck. That is probably a risk here, since other behaviour touching these lists, such as leaving the game and discarding, is being worked on alongside.

So I am adding SI26/-1 between SI21 and I01 in the setup. I expect the same list back unchanged, order included. I am keeping the other assertions as they are, so the M14 effect on players 0 and 1 and on the pile is still pinned. I prefer extending this case to writing a separate test, because the setup is long and the point is the same.